The round-trip tests check that the first result-factor table (YZ_RESULT_TC) and the formula T2 table save and read back correctly. Nothing checks the second result-factor table (YZ_RESULT2_TC). If a user opens the result-factor settings form on its built-in table and presses OK without editing, the saved table must still return the factor for the 0–30 band. A regression there would silently change computed results. Please add coverage for this, and make sure the test leaves the user's stored setting as it found it.

The existing test takes a list of system-setting keys, snapshots their values with getSystemSetDataByKeyNum, and restores them afterwards. In between it saves values and checks lookups through getTheYinZiValueByRand. That covers YZ_PEIFANG_T2 and YZ_RESULT_TC, but YZ_RESULT2_TC is neither snapshotted nor checked. My concern is the path where the result-factor form writes back a table it loaded from defaults. If serialisation drops or misformats the first band, the lookup for that band fails and nothing catches it.

I'll drive the real form rather than write a table string by hand. The regression I care about is in what frmResultYinziParamSet produces when saved unchanged. First I set YZ_RESULT2_TC to "0" through SystemSetDataProperty.saveData, which probably makes the form fall back to its built-in table. Then I show the form and invoke btnOK_Click through the existing ComputeTests.Run/Call helpers. After closing it I reload settings with InitData.initSystemSetData, so the lookup reads what was actually persisted and not in-memory state. The assertion is that the range key ">=0，<30,5" yields 2.5. I'm taking that key format, with the full-width comma and the trailing segment, from the way the table's ranges are keyed, and I still need to confirm it matches what the lookup expects for this table.

Because the test now writes YZ_RESULT2_TC, that key has to be added to the snapshot array so the finally block restores it. Otherwise the user's or other tests' configuration would be left overwritten. The form must be shown before the click, as in the other form tests, because its load logic probably runs on Show.